The stock board window lists the brands of each favourites group with their quotes, but double-clicking a row does nothing. A user who spots a brand on the board has to find it again in the main window to see its chart. Double-clicking a row should make the main window switch to that brand. Also, the board's periodic refresh timer keeps running after the board is closed, so it goes on refreshing a window that no longer exists. Closing the board should stop that refreshing.

The board controller fills the tab control with empty pages from Model.CreateEmptyPages() during Init and builds the first page by calling the tab-change handler directly. Each page's list view control is probably created only when its tab is built, so I can't attach anything to the list views inside Init. The controller also starts _timer in Init, at an interval taken from UpdateIntervalControl in minutes, and nothing ever stops it. Its only outward event today is OnEditMenuClick.

For the double-click, I'll give the controller a SelectedBrandChanged event of type BrandChangeEventHandler. The main controller's list probably already has a handler with that signature, so the helper that opens the board can wire it straight to _controler.BrandList_SelectedBrandChanged. Because pages get their content later, I'll subscribe to ControlAdded on every page in Init. When a BrandBoardListViewControl is added, I'll hook its ListView.DoubleClick. That cast assumes nothing else is ever added to a page, which needs a check. The handler raises the event only when there is a subscriber and a selected item, taking the brand from the BrandListViewItem. Double-clicking empty space then does nothing.

For the timer, I'll handle the view's FormClosed and call _timer.Stop(). Init is where the timer is started and configured, so the close hook goes there as well.

A test should open the board on a group containing a brand, double-click its row, and check that the main window's selected brand changes to it. It should also cover a page built after a tab switch, and a double-click with no row selected.